Importing several selected measurements stops early. As soon as the walk reaches a measurement that already has values, the import resets and saves, so any selected measurements after it are never fetched. Every selected measurement that lacks values should be fetched, and ones that already have values should simply be passed over. Also, when the device stops answering during a multi-measurement, the "no answer" message appears but the view stays in its receiving, multi-measurement-active state. It should return to idle so the user can continue.

DoImport builds a lazy query over the selected measurements and uses _index to walk it. Today it fetches the entry at _index if that entry has no values. If the entry already has values, or the list has run out, it resets and saves. So one already-filled measurement in the middle of the selection ends the import and leaves the later ones empty. The fallback branch, used when there is no info for the index, relies on the same early exit. It sets _index to int.MaxValue so the next DoImport saves straight away, which also skips any selected entries that are still empty.

I want DoImport to advance _index past every entry whose HasData is true, and only then decide between fetching and saving. That way only the end of the list triggers the save. Because the query is re-evaluated each time, values attached by earlier replies are seen. With that in place, the fallback can set _index back to 0 and let the skipping find whatever is still missing, instead of jumping to the end. The doc comment and the inline comment need to say this. The loop checks Count() before ElementAt, so it cannot step out of range.

Separately, the multi-measurement command is not hooked to the connection-error handling that other commands probably use, so I connect it with ConnectToOnConnectionError. The no-answer handler cancels _source, but it leaves _multiMeasurementActive and IsReceiving set. I clear both of them before the message box is shown.

Tests should cover a few cases. A selection with a filled measurement between empty ones should fetch all the empty ones and save once. The fallback path should still fetch any remaining empty entries. A connection error should leave IsReceiving false.